The function-token classes in FlexCel.Core (RemoveFlags, SYMTYPE, PlugInExample, Radial, Restrictions, Condition, and many similar ones elsewhere) all take a third constructor argument of a type called AuthorityFake. The name does not say what the object is, which is the function's descriptor together with its cache. That makes the token constructors hard to read and easy to misuse. I want every token constructor to take a parameter whose type is clearly the function-and-cache object, consistently across the codebase, with no change to how tokens behave.

Each of these token constructors takes a TParsedTokenKind and an AuthorityFake, often after an int id or argument count. It passes the AuthorityFake straight to its base: TFunctionToken, PropertyKey, EditActions, EnumExtensions and others. The PropertyKey-derived ones also pass fixed trailing values: (0, false, false) for SYMTYPE, PlugInExample and Condition, and (0, true, false) for Radial and Restrictions. The parameter is only forwarded and never inspected here. So the problem is purely the type's identity and name. The name AuthorityFake is unclear and says nothing about what the object carries.

I'm switching the parameter type to TFunctionAndCache everywhere the AuthorityFake argument appears. I'm not adding a second overload or an implicit conversion between the two types. Keeping both types alive would leave the unclear name in circulation, and a conversion would hide any places I miss. Changing the signature outright makes the compiler find every constructor and every call site. Because the value is only forwarded, the base-class constructors must take the same type, or the base(...) calls stop compiling. That means TFunctionToken, PropertyKey, and the other bases need the same change. So do the classes in the other files, such as HomeInput, FrameData, Instance1, CultureChange, AMB_Settings and ToolControl. Whatever code builds these tokens, probably the formula parser or a function table, also has to pass the new type. I still need to check where AuthorityFake is defined and whether anything else references it before I drop it.

I must keep the forwarded values exactly as they are: the ids, the token kind, and the constant flags to PropertyKey. Nothing about evaluation should move. Only the declared type of the third parameter changes, and parameter names stay as they are to keep the edit small.

A test should build tokens through the normal parsing path and check that results match what they were before. That confirms the function-and-cache object still reaches each base intact, and that classes like Radial and Restrictions still pass true where they did. A clean build with no remaining AuthorityFake references is the other check.